If anything throws while the meeting user list is being synchronized with the UI, the busy flag stays set. Every later update then waits forever in the sleep loop, and the participant panel freezes. The flag must always be cleared, even after an error.

The method guards itself with updateMeetingUsersLock. It spins on Thread.Sleep(10) while the flag is set, then sets it to true. It then works through StackPanelUsers.Children and a dictionary of UserControlUserItem entries. It also updates the UserOnLine state of each WindowPrivateChat in IApp.IResources.Conference.PrivateChatWinList. Only at the very end does it reset the flag to false. Any exception in between skips that reset. That could be a missing key, a bad cast, or a collection changed during a foreach. After that, every future caller loops on the sleep forever.

I'm wrapping everything after the flag is set in try/finally, so the reset always runs. I'm not switching to a real lock or Monitor. That would be a bigger change to the synchronization model, and the spin-on-bool approach is probably used elsewhere. The exception still propagates as before. A test should force a failure inside the update and confirm that a following call completes and doesn't hang.